Two tests in BaseJobTests each contain the same block of about a dozen lines. The block stops the server, sells the brick at [0, 0] through the level editor HUD and the sell popup, waits until the local base meta says it needs a commit, and restarts the server in a finally. Because the block is repeated, any change to the sell flow or the offline handling has to be made in both places, and the two tests can drift apart. I want this "sell a brick while offline" setup written once and shared. The tests should keep exactly the same behaviour and assertions.

Right now both tests do the same thing. They call GameWorld.Server.Stop(), then inside a try they tap the brick and press m_sellBrickButton on HudLevelEditor2.sharedHudLevelEditor. They run one frame, press m_sellButton on PopupSellBrick2.sharedPopup, and assert that world.RunUntil sees Session.sharedSession.myBaseMeta.needsCommitFromLocal become true. The finally calls GameWorld.RestartServer(). The only differences are the indentation and where the block sits in each test. One test follows it with a check against ServerBase(), and the other goes on to the request-resources flow.

I'll pull this into a static helper next to the other private helpers such as Press and Touch. It takes the GameWorld and the Brick to sell, so it reads as one step in both tests. I'll keep the try/finally inside the helper. The server has to come back up even when the assertion fails, otherwise every later test would run against a stopped server. Moving the Stop call out of the helper, or splitting stop and restart apart, would bring that risk back. The assertion also stays inside the helper. Its job is to guarantee the change is waiting on the device before the server returns, and both callers rely on that.

Passing editor.bricks[0, 0] in at the call sites keeps the helper free of any one layout. It also means the helper makes no assumptions about which brick is sold. I'll add a short doc comment so readers know the server is down during the sale and running again when the helper returns. That second part matters because the first test's next line queries ServerBase().

There is nothing else to update. The helper uses the same Tap, Press and GameWorld.Field calls the tests already use, so its signature only needs a Brick type that matches editor.bricks. I'll still confirm that. Whether it worked is judged by the two tests: they should pass exactly as before, with the server-side brick still present after the offline sale and the request-resources flow unchanged.